Text output in the SVG code fails at the point where it splits the characters into strings, in two similar text-drawing methods. It probably throws, or works on the wrong data, whenever the incoming characters are not already a raw char array. Text should render correctly whatever form the characters arrive in.

In both text-drawing methods I build a StringBuilder and an ExtendedList of strings, then pass the characters to ControlCodeUtils.splitIntoStrings. Each method hands over the original chars argument with a hard (char[]) cast, even though a local c is already prepared before that call. If chars holds anything other than a char array, the cast probably throws an invalid cast. Even when the cast succeeds, any work done to produce c, such as copying, converting or trimming to length l, is skipped. I need to confirm how c is derived in each method.

The fix is to pass c, which is already the array the rest of the method works with, in both places. I am not adding a type check or a second cast because c already has the right type. A test should call both methods with characters that are not a char[], and with a length l shorter than the input. It should then check that the split strings come from c and that nothing throws.